Some skill-processing methods in this battle data set code carry clutter that hurts readability. There is a list that is declared but never used, and two methods store a result in a local only to return it on the next line. Tidy these up without changing any behaviour.

In the active-skill processing block, after CheckProcAC008, a local named chkEffectSE010011012 is created as an empty List<int>. It probably does nothing, but I still need to search the rest of that method to confirm nothing reads or fills it. If nothing does, I can drop the declaration. Two other methods follow the same pattern: they compute a value, assign it to a local, and return it on the next line. One is the AD008-based check that sets flgStateability from skldef > 0 and the Rand1000 comparison. The other is the SC019 power calculation that sets damage from dam scaled by the ddd terms over 1000. In both, the local adds nothing, so I return the expression directly.

This is purely cosmetic. The comparisons, the evaluation order and the integer division stay the same. The short-circuit before Rand1000 is also kept, so the random number generator is consumed exactly as before. No other code needs to change. Existing tests for these methods should pass unchanged, and seeded-random results should match.